The camera-control code in this WPF 3D viewer tracks its mouse and window state with three booleans named Hit1, Hit2 and Hit3. Nothing in those names says what they mean. A reader has to trace every handler to learn that one tracks the left button, one tracks the right button, and one tracks whether the window is maximized after a double-click. That makes the orbit, zoom and maximize logic hard to read and easy to break. Please give these flags names that say what they represent. Behaviour must stay exactly as it is today.

Today the class keeps three fields: Hit1, Hit2 and Hit3. Window_MouseDown sets Hit1 to true, and the first time it does so it records MouseX, MouseY, CameraThetaOrig and CameraPhiOrig. Window_MouseUp clears Hit1. Window_MouseRightButtonDown sets Hit2 to true and records CameraROrig and MouseY, and Window_MouseRightButtonUp clears it. Window_MouseMove orbits the camera when Hit1 is set and Hit2 is not. When both are set it changes CameraR and keeps it at 1 or more. Window_MouseDoubleClick uses Hit3 to switch between a maximized, borderless window and a normal, single-border one.

Nothing is broken. The problem is that "Hit" reads as if a hit-test happened, which is wrong for these fields. They are button-held flags and a maximized-state toggle. I will rename them to LeftButtonHeld, RightButtonHeld and ViewportMaximized, chosen to match how each handler uses them. For Hit1 the name is a slight simplification. It is driven by the general MouseDown and MouseUp events, not left-button-specific ones, but its role in MouseMove is clearly the left-drag orbit.

I could also replace the double-click flag by reading WindowState directly. That would change behaviour, though. If the user maximizes the window through the title bar, the flag and the real window state disagree today, and the next double-click takes the "maximize" branch again. I want this change to be a pure rename, so I keep the flag and leave that quirk for a separate decision. For the same reason I leave the redundant else-if in the double-click handler as it is.

Every read and write of the three fields must move to the new names. The visible uses are the declarations, the two mouse-down guards and assignments, the two MouseMove conditions, the two mouse-up resets and the double-click toggle. I still need to search the rest of the class, and probably the XAML code-behind, for any other reference to Hit1, Hit2 or Hit3 so the build does not break. All three are private, so nothing outside the class should depend on them.

There is no logic change to test. A useful check is still to confirm that orbit, zoom and maximize behave as before. Left-drag alone changes CameraTheta and CameraPhi. Holding both buttons and dragging vertically changes CameraR, which never drops below 1. Releasing the buttons stops the motion. Double-clicking alternates between Maximized with WindowStyle.None and Normal with SingleBorderWindow. A successful compile after the rename is the main guard that no reference was missed.